The radio choice profile declares its XML root namespace as a hard-coded string that does not match the one the form loader and writer use. Its point X/Y setters also do not keep the "specified" flag raised after an edit. As a result, radio choices may not round-trip, and edited positions may be left out of the saved form XML. Both need fixing.

Right now `XMLRadioChoice` carries its own literal namespace in `XmlRoot`. That literal differs from the namespace the rest of the model uses when it writes `InputFormInfo` and looks up `InputForm` elements on load. The radio button and check box profiles have the same kind of drift. I am moving all of them onto `CommonConstXML.NamespaceURI`, with the tab order profile on `CommonConstXML.TabOrderNamespaceURI`. That gives one source of truth instead of correcting each string by hand. Whether any other profile still carries a literal namespace needs a look.

Separately, the `PointSX` and `PointSY` setters call `SetPropertyWithUndo` and throw away its return value. The only thing that updates `PointSXSpecified` and `PointSYSpecified` is the undo/redo callback, which sets the flag to the passed-in value. Nothing raises the flag for a fresh edit. I am OR-ing the result into the flag, which is the same pattern `PushButtonItemAttr` uses. It assumes the return value reports a change, which I should confirm. Using OR rather than plain assignment means an unchanged value never clears a flag that is already set. The common profile's Y update also passes `PointSXSpecified` where it should pass `PointSYSpecified`, so that needs correcting too.

Tests should check three things: a radio choice serializes into the namespace the loader searches and reads back in, editing X or Y causes the point to be written out, and undo restores the earlier flag state.